Courses in the workplace file can't yet hold their competitors or the results read for them, because there is no stored competitor model. The only competitor-related type is a bare classification enum in its own namespace. Competitors need to be storable with a course: name, club, card, flags, contact and payment details, start and added times, type, and when they were created and set as started. A competitor, once made, shouldn't change in place. The type numbering has to keep matching the person register's stored person type, and code that still uses other spellings for "no type" should keep working.

Right now this file only declares an enum Type (Unknown, Boy, Girl, Man, Woman) in the namespace EResultsLite.Common.Model.Competitor. The person register imports that namespace to get the type. Nothing holds an actual competitor. Courses need to keep a list of competitors and of results, and those lists have to be serialized with the workplace file.

I'm turning the namespace into a DataContract class named Competitor in EResultsLite.Common.Model and nesting Type inside it. The numbering stays Unknown, Boy, Girl, Man, Woman, so the stored person type still lines up. I'm adding NotSelected, Unidentified and Unspecified as aliases of Unknown, so older spellings compile to the same value. Because a namespace can't share a name with a class, the old namespace has to go. Every file that used it changes to "using static EResultsLite.Common.Model.Competitor" to keep using Type unqualified. The grid view's Result import changes the same way. I still need to search the rest of the project for the old namespace.

The properties get private setters and one constructor that takes every field. An edit then builds a new Competitor instead of changing a shared one. That fits Course, whose AddCompetitor and UpdateCompetitor return changed copies, and where UpdateCompetitor replaces the entry that has the same Id. Mutable setters would have been shorter, but a copy could then be changed through an instance the old course still shares. DataContract serialization can fill private setters, so storage still works. I'm also adding IsEqual(name, club, card), which compares the card as text through Card.ToString(), because callers probably have the card as a string from input. A card text with leading zeros won't match.

Tests should check that a Competitor round-trips through DataContractSerializer with its nullable StartTime, AddTime and SetAsStarted set and with them null. They should check that the Type values still cast to the same integers and that the aliases equal Unknown. They should cover IsEqual when all three fields match and when any one differs. Finally, Course.UpdateCompetitor should replace the matching entry by Id and leave the original course unchanged.